When exporting points, any error raised by CheckError partway through leaves the native file open. It also skips resuming writes and exiting the library, so the process keeps a dangling handle and the native library is never shut down. The export should always resume writing (if it was suspended), close the file, and exit the library, whether it succeeds or fails.

Export creates a handle with TFLCreate and calls CheckError after that call and after each point it adds in the loop. It suspends writing with TFLSuspendWrite before the point loop. Only when everything succeeds does it run TFLResumeWrite, TFLClose and TFLExit at the end. The doc comment even admits that a CheckError throw skips the close and exit. So any failure after the handle exists leaks it, and if the failure happens inside the loop, writing is left suspended too. I want the cleanup to run on every path once the handle has been created. That means wrapping everything after TFLCreate in a try with the cleanup in a finally, and updating the summary comment to match.

The one subtlety is the pairing of suspend and resume. If CheckError throws before TFLSuspendWrite has run, calling TFLResumeWrite would be unbalanced. So I track a local flag, set right after the suspend, and resume only when it is set. TFLClose and TFLExit run unconditionally. I leave TFLCreate outside the try, and whether its own failure should still lead to TFLExit probably needs a separate look. A test should force a CheckError failure both before and during the point loop, then check that close and exit are always called and that resume is called only in the second case.